The configuration model no longer builds against the current RubiconServer library. Its FileID, PPKType and ConnectionType members have new names, and the old panel types are gone. Loading a stored panel configuration also decides which files to read by panel type, and that choice should now match the file sets RubiconServer itself uses for each type. Today it goes by the old types and skips scripts on some panels. The goal is a model that compiles again and, for every panel type, reads, deletes and falls back the same way the server does.

Right now this model refers to the library's old names. It uses FileID.ConfigurationArea, TimeZone, AccessLevel, Script, ConfigurationDevicesIP/Net, RS485Settings, UserDatabase, Calendar and so on. It uses PPKType.Empty and the PPK8500 family, and it uses ConnectionType.Com. The library now calls these AREAS, TIMEZONES, ACCESSLEVELS, SCRIPTS, IP_DEVICES, NET_DEVICES, RS485_CONF, USERDB_FILE, CALENDAR_FILE, RS232CONF, IP_CONF, SMS_FILE, UDP_CONF, WIRE1, WIRE2, AI_CONF and PERIPHERY_CONF. The panel types are now Unknown, PPK_E, PPK_E_9, PPK_T and PPK_M, and RS485 is the connection type. Most of the work is a faithful rename. That covers the delete switch, the id ranges in getIds, the ReadFile special case for the user database and its file name, and the file-to-type switch in Read. The numeric ranges in getIds stay exactly as they are. Only the case labels change.

Two fallbacks need a real choice and not a mechanical rename. First, a device that yields no settings, and a freshly created configuration, should both become PPKSettings(PPKType.Unknown), because Empty no longer exists. Second, when ConType holds a number the enum does not define, both the Rubicon and KD2 parsers should fall back to ConnectionType.RS485. The old Com value looks like it maps onto the serial RS485 link. The one place that forces Ethernet stays keyed to a panel type, now PPK_M, in the panel view model.

The real behavioural part is the per-type file set in the load routine. The old code read periphery only for PPK8500P. It read RS232, IP, IP devices, SMS and UDP for PPK8500P and PPK8500. It read AI, both wire files and scripts for the three 8500 variants. I cannot translate the old type names one by one, because the new types are not a one-to-one relabelling. So I follow RubiconServer's GetStuffedFilePacks, and I'll put that in a comment so the next reader knows where the rule comes from. Periphery goes on PPK_E only. RS232, IP, SMS and UDP go on PPK_E, PPK_E_9 and PPK_T. AI and address wires go on every type except PPK_E_9 and PPK_T. Scripts go on every type, so that read moves out of the conditional block. I write the wire condition as an exclusion and not as a list of included types, so it matches the server's "all but" wording.

The exclusion has a consequence. Unknown and PPK_M will now try to read AI and wire files. That should be harmless if Read returns null for a missing file, but I still need to check that readFile tolerates an absent .rcf. Scripts being read for PPK_E_9 and PPK_T is new too. ReadFile enumerates an id range, so an empty directory should just give an empty list.

Alongside this I drop the usings that are no longer referenced: Prism.Events, the UI events namespace, Helpers.Tree and the ChangedAction alias. I add a Notifications alias from ResourceLibrary, which the rest of this file probably uses for messages. Other files need matching renames: CompareCondition members in the panel view model, the PPK_M/Ethernet check, and the new UDP view model wired into Update.

A test should load a directory for each panel type and check which properties are filled. PeripheryConf should be set only for PPK_E. RS232Settings and UdpSettings should be set for PPK_E, PPK_E_9 and PPK_T. WireSettings1 should be null for PPK_E_9 and PPK_T. Scripts should be non-null everywhere. Two more cases are worth pinning down: an unparsable-but-numeric ConType that is not defined in the enum gives RS485, and a directory with no settings produces a PPKVM whose type is Unknown.